When a second server error arrives while the first error notice is still open, closing the notice misbehaves. The close handling seems to run more than once, which can throw exceptions. One close should be handled once, however many errors arrived.

Each of the three show methods (connection issue, internal server error, update required) hides the progress HUD, subscribes Popup_Closed to View.Closed, sets onPopupClose and calls View.Show. Nothing removes an earlier subscription first. So when a second error comes in before the user closes the first notice, Popup_Closed is attached twice, and a single close probably runs it twice. That likely invokes onPopupClose again or acts on state the first call already cleared, which would explain the exceptions.

The simplest fix is to unsubscribe Popup_Closed just before subscribing in each of the three methods. Removing a handler that is not attached does nothing in C#, so the first show is unaffected and repeat shows end up with exactly one handler. Guarding with a flag would also work but adds state. Popup_Closed itself probably already unsubscribes, and that still needs a check. The test should trigger two refused purchases while the notice is open, wait for both errors to be logged, close the notice, and assert that no exception was logged.